When the embedded scanner images are loaded under Mono, the source bitmap's resolution is set from a freshly created 1x1 bitmap. Under Mono that bitmap reports no resolution, so the source ends up with an unusable DPI. The image should get the platform's default resolution on Mono as it does on Windows.

Right now the code pulls the image out of _resourceManager by name. It makes a 1x1 Bitmap and copies that bitmap's HorizontalResolution and VerticalResolution onto _sourceBitmap before locking the pixels over the full-size rectangle. On Windows a new bitmap carries the screen's default DPI, so this works. Under Mono a new bitmap reports no resolution, so SetResolution gets a bogus value. That probably either throws or leaves the image with a broken DPI for whatever reads it next.

I'm keeping the 1x1 bitmap as the way to find the default. The change is to read the DPI from a Graphics made on it with Graphics.FromImage, using DpiX and DpiY. Those give the drawing surface's real default on both runtimes. Both the Graphics and the bitmap go in using blocks so they are disposed. Nothing after SetResolution changes. I don't pick a hard-coded 96 DPI, because that would ignore the platform default. A test should load a resource image through this path on Mono and check that the resolution is positive and matches the default surface DPI.